The Window menu commands for the default inspector tray, a new inspector tray and restoring the default layout do nothing today. Users can't bring back inspectors or arrange trays. Choosing these commands should show or hide the default tray, open a new empty tray, and put back the default layout.

Right now the command dispatcher in MainForm has empty cases for kWindowDefaultInspectorTray, kWindowNewInspectorTray and kViewRestoreDefaultLayout, so those menu items are dead. Elsewhere I am giving the InspectorManager a Host and an AddTray method that docks a new empty tray to the host. I am also adding a partial MainForm file that wires up the factory and the per-inspector Window menu items. So the dispatch cases only need to call into that code. New tray goes straight to m_inspectorManager.AddTray(). Restore default layout goes to m_inspectorManager.RestoreDefaultLayout(), which still has to be written in the manager, probably by reloading the factory's default config.

The default-tray command is a toggle and has an edge case: with no tray at all it should dock the default trays rather than do nothing. That is why I am putting it in a MainForm helper, ToggleDefaultInspectorTray, instead of inlining it. Tests should check these cases: the toggle hides and reshows the first tray; it recreates trays when none are left; a new tray starts empty; restoring the layout brings back the default order and minimized states.